The word-wrapping code in the event menu's story text builds its result in a scratch label called `temp`, with the previous line saved in `tempSave`. These names say nothing about their purpose and make the wrapping logic hard to follow. Give them descriptive names as part of the wider naming cleanup, with no change in behaviour.

When the story has more than one word, the code builds a throwaway FLabel in the "silkscreen" font. It appends each word after the first with a space and calls CreateTextQuads to measure the result. If textRect.width times storyLbl.scale goes past 1.5 times Futile.screen.halfWidth, it falls back to the saved earlier text plus a newline and the word. The finished text is copied into storyLbl. The names `temp` and `tempSave` hide this. I'm renaming them to `wrapLbl`, the label used only for measuring wrapped text, and `prevText`, the text before the current word was added. This matches the other renames in the cleanup, such as `bottomBg`, `bottomBar` and `cityLbl`.

The change is rename only. The loop, the first-word case, the width check and the anchor and position of storyLbl stay the same, so there is nothing new to cover and no edge case changes. A quick check is that a long multi-word story still breaks at the same words and a one-word story still skips wrapping. Every use of the label in this method is renamed together.